Three problems in the order module need fixing. The DMA IP exemption matches on a substring, so an account whose DMA IP list only contains something like this machine's IP as part of a longer address is wrongly exempted from the check. Removing a filled non-quote order from the shared async order list can collide with other threads touching that list. And when a sell quote is built, the bid and ask quantities stay unswapped while the prices are swapped, so the quantities end up on the wrong side. Each should behave correctly.

Today the DMA exemption uses IndexOf(Global.InternetIp) on the DMAIp column text. That is a substring test. If this machine's IP is a prefix of some other listed address, or sits inside a longer token, the check is skipped even though the IP is not truly listed. I want an exact match against the entries in the list. clsInitial in BRIVATIX.Initial has IsListedIp, which takes the list string and the IP, and I'll call that. I still need to look at how it splits and trims the list, so I know separators and spaces are handled the same way the DMAIp data is stored. The DBNull guard stays first, as it is now.

Global.ASyncController.OrderList is shared, and the report path removes from it after delivery while other code probably adds or iterates on other threads. The cheapest consistent fix is to lock on the list object itself around the Remove. That only helps if the other writers lock on the same object, so I need to check those call sites for the same lock. A concurrent collection would also work, but it would mean changing the field type and every caller.

In the quote builder, Price is the quote's own side and Price2 the opposite side, and that pair is already swapped for sells. OrdQty and OrdQty2 follow the same convention but are always assigned Bid=OrdQty and Ask=OrdQty2. I'll move the quantity assignments into the two side branches so they swap with the prices, and update the comment to match. A test should check that a sell quote puts OrdQty on AskQty and OrdQty2 on BidQty, and that a buy quote is unchanged. It should also check that an IP which is only a prefix of a listed address is not exempted.